The watering can exists in the game as an effect that rains puddles, but players cannot buy it. It should appear in the shop's plant tab once the player reaches the level that unlocks it, and cost 5 petals. It is placed on the pasture the same way a seedling bag is. After the player accepts the purchase, the can should rain three puddles within 2 units of where it was placed. Each puddle should grow until it is a big one, and the can should then go back to its pool. This gives players a way to make big puddles where they choose.

Right now the watering can prefab is only registered as a particle effect. It carries a WateringCan component, an Animator and a ParticleSystem. It has no link to a shop item, so nothing lets the player buy it or place it. The pasture tests already cover puddles, for example one that checks which puddles stay in the pasture after a small one goes away. None of them covers a puddle that comes from a purchase.

The closest pattern is the seedling bag. It is a placeable item, and it only does its work after the purchase succeeds. So I am adding an ItemPlaceable subclass. In its ActivateItem it keeps the target position and passes BuyItem a success delegate. That delegate snaps the position to the ground height, takes a kConsumableWateringCan object from the pool there, and calls PlayAnimation with the amount (3) and range (2.0). I prefer this to spawning the can while the player is still placing it, because the rain must not start before the petals are paid. Letting the can return itself to the pool keeps the item class simple. The prefab also needs a PlaceableObjectData that points at ItemEnum.ItemWateringCan. It also has to be registered with SellItem as a placeable item, with poolType set to the consumable can. I still need to check that the level requirement and the 5-petal price are set up where the other items get theirs.

The test has to go through the real UI path. It sets the player level to the can's requirement, calls CheckUnlocks, and gives the player petals. It opens the plant tab and finds the tile whose shop item is an ItemWateringCan. The tile may sit below the visible area, so the finger drags the list upward in capped steps until the tile's on-screen y is at least 100. Then it drags the tile onto the pasture, records currentlyPlaced's position, and taps Button_Accept.

The test checks that exactly 5 petals were spent. After running the engine for a while, it counts only the puddles that were not there before, so any puddles already in the scene are ignored. It expects exactly three new puddles. Each must lie within 2.01 of the placement point, measured on the x/z plane, which leaves a small margin over the 2.0 range. Each must report isBigPuddle. Finally, no kConsumableWateringCan should be left in the pasture, which confirms the can went back to its pool.